The operation-code enum stops at File_Delete_LCF, so the remaining marker, comment, library-save, custom type/status/workflow, sync and project marker-tag operations have no named codes. The cache's completion handling needs every operation to have a code it can switch on, with the existing numbers left as they are.

The enum runs in explicit numbers up to File_Delete_LCF = 21. A comment above the last line says these are codes that MarkerAPI.Cache.OperationComplete in Cache.cs handles but this build does not send. Operations such as saving a library file, adding or reading markers and comments, custom statuses, types and workflows, syncing, and editing project marker tags have no enum member yet. So the completion path probably cannot name them, or it falls back on raw integers.

I'll append the new members after File_Delete_LCF without numbers, so they auto-increment from 22 onward and every existing value stays put. I won't renumber or interleave them, because anything that stores or compares these integers would silently break. I'm keeping the upper-snake naming that matches the operation names. Cache.cs and any senders still need checking to make sure they agree on these values. A test should pin that File_Delete_LCF stays 21, that LIB_SAVE_FILE is 22, and that the order stays stable.